The geometry store can't be reached in the normal configuration. GeoDBFactory still serves the geometry manager only when the geo type is InMemory. But the configuration now names the database-backed mode, the mode in which the geometry context factory builds contexts. As a result, asking for the geo database throws, or falls through to the SQL Server store. The factory should hand back the geometry manager whenever the configured mode is the database mode.

Today GetGeoDB throws an InvalidOperationException unless _geoDatabaseConfig.GeoType equals GeoDatabaseType.InMemory. GetGeoDBBase returns _geometryManager only for InMemory and otherwise builds a SQL Server store. The GeoDatabaseType enum now has just Database and Ast. Database means geometries in the EF store read by the geometry manager, and Ast is the SQL Server store. So the InMemory check no longer matches any real mode. The fix is to compare against GeoDatabaseType.Database in both methods and in the exception message. I also need to update the class and method summaries so they describe the database mode rather than an in-memory manager.

I'm keeping the two methods' asymmetry: GetGeoDB still refuses any other mode rather than silently returning the wrong store, and GetGeoDBBase still falls back to a fresh SQL Server store for Ast. I still need to check other references to InMemory, such as configuration files and startup registration, so they use the new name. A test should pin down that GetGeoDB returns the manager for Database and throws for Ast with the Database-mode message. It should also check that GetGeoDBBase returns the manager for Database and a different store for Ast.